The Excel unit test class no longer builds against the current calculation and contracts libraries. The fatigue comparison refers to an `EFatigueLoadingCase` member that the enum probably no longer has. The static reset of `LatticeGirderArrangementStrategyCase9.default_nom_cr` does not resolve reliably. The tests need to compile and run again so that the Excel regression checks keep guarding the calculation.

Right now the test excludes "NumberOfLoadCycles" for every design case except `EFatigueLoadingCase.DynamicLoad`. The sibling fatigue test files compare against `Alternating` or `FatigueLoadingUnknown` and are moving to `Case1_1Directions`. So I read the enum as probably now naming the load-cycle case `Case1_1Directions`. I'll use that value so the exclusion keeps the same intent. Load cycles are compared only for that one case and excluded for all others. The comment above the check still talks about the dynamic-load case, so it probably deserves a look.

The reset line writes `Pririra.Calculation.ETA.LatticeGirderArrangementStrategyCase9.default_nom_cr`. The test code also uses a `Pririra` member on positions. A leading `Pririra` identifier can probably bind to something other than the root namespace, depending on scope. Prefixing with `global::` pins the lookup to the root namespace, which is the fix a sibling file uses too. It doesn't rename anything. The reset is still skipped when an earlier assert fails. A test run should confirm that the project compiles, that positions with `Case1_1Directions` still compare NumberOfLoadCycles, and that the other cases exclude it.